Recipe number generation misbehaves under load and with some range settings. When several clinics request numbers at once, the server can fail with errors or lose track of the last number issued, because all clinics share one in-memory counter cache. Separately, a clinic whose range starts at 0 gets no number at all for its first recipe, when it should get 1. Numbering should stay consistent under concurrent requests from any number of clinics, and a range starting at 0 should hand out 1 first. A range starting higher should still hand out its start value first.

The numbering code keeps a shared dictionary, innerDict, that maps an LpuSettings object to the last recipe number issued for it. The first request for a settings object walks innerDict.Keys and matches on LpuSettingsID. If nothing matches, it queries the database for the largest stored number, checks the result and adds an entry. Later requests read the entry with TryGetValue, add one, check it against RecipeNumberEnd and write it back. The save path calls ContainsKey and Remove when the range, serial or generation type is edited or the settings are deleted. None of these touches is synchronized.

The save path takes PIX_Locker.Wait on the LpuSettingsID, and the generation path probably takes a similar per-settings lock. That lock only keeps requests for the same settings apart. Two clinics with different IDs can still change the one shared Dictionary at the same moment, and Dictionary is not safe for concurrent writes. Enumerating Keys while another thread adds or removes an entry throws, and two concurrent Adds can corrupt the internal buckets. So I lock on innerDict around every access: the key enumeration, the Add after the database query, the TryGetValue, the increment write-back, and the ContainsKey and Remove during save. Each lock is held only for the dictionary call itself. The database query and the range checks run outside it, so clinics do not queue behind each other's queries. Where a test feeds an if, I copy the result into a local inside the lock and branch on that local. Switching to a ConcurrentDictionary is the other option. It would mean changing the field declaration, and the linear scan over Keys would still read a snapshot. A plain lock is the smaller change and covers the scan the same way. The read, increment and write for a single settings object still happen in separate short locks. Keeping them in order still depends on the per-settings lock, and I need to check that the generation path really holds one.

The second problem is the empty-range case. When no recipe exists in the range yet, maxNum is set to RecipeNumberBegin. A begin of 0 then hits the following maxNum <= 0 check, so the clinic gets no number. Using Math.Max(RecipeNumberBegin, 1) gives 1 for a zero start and leaves any positive start unchanged. The fallback to the largest stored number plus one stays as it is. A negative begin now also becomes 1, which seems reasonable, but it is worth noting.

Nearby, the settings-string parsers in other places split on every "=", which cuts off values such as passwords that contain "=". Limiting the split to two parts fixes that, and their comments need updating to match.

Tests should cover several things. Parallel first-time and repeat requests across many distinct settings IDs should complete without errors, and each clinic should get a gapless sequence. A range beginning at 0 with no stored recipes should yield 1. A range beginning at 1000 should yield 1000. A cached 1049 with an end of 1050 should yield 1050 and then the no-free-numbers error. Editing the range during save should drop the entry so the next request queries the database again.